The colourless square blast, used with power 2 by cross bombs, throws NotImplementedException as soon as it starts, so any board that sets one off crashes mid-move. It should clear its block like the ordinary square blast and play the colourless effect.

Right now ElimSquareNoColorCmd is a bare BaseCommand. It stores the element and the power, then throws in Start, and Update never finishes. ElimSquareCmd now carries the whole blast: it takes the centre from the element, sets cell receive delays, picks the block shape with includeCorner (3x3 at power 1, cornerless (2n+1)-wide at higher powers), and calls a virtual PlayEffect. The only thing the colourless variant does differently is the visual. So I derive from ElimSquareCmd, pass element and power to its constructor, and override only PlayEffect. I don't copy the blast logic, which would drift out of sync with the base.

In PlayEffect I branch on _power. At power 1 I call ShowSBombEffect with _color, _row and _col. Otherwise I call ShowSquareWithSquare on a Vector3 built as (_col, _row, 0) with the colour and power, the same call ElimSquareMagicMirrorCmd and ElimSquareSquareNoColorCmd make. The base fills _row, _col and _color in Start, so I don't store them again here. A test should check that power 1 clears the full 3x3 and power 2 clears the 5-wide block without its corners. It should also check that the command finishes after one Update.